When a user import runs with a folder passed in process.Object, the S_USERS.DBF export still goes to ACDictionariesFolder, but the table is then read back from the passed folder. The read can get a stale or missing file. The export and the read should use the same folder. Separately, Set looks up its AutoResetEvent without the lock that guards the dictionary, so it can race with WaitOne adding entries. That lookup should be synchronized.

In the import path, the user dictionary is first exported from SQL to S_USERS.DBF in ImportConfiguration.ACDictionariesFolder. Right after that, Provider.GetTable reads S_USERS.dbf from process.Object when it is not null, and from ACDictionariesFolder otherwise. The comment there even says the redirect applies only to the read. So whenever a caller supplies a folder other than ACDictionariesFolder, the freshly exported file is never the one read back. That defeats the ordering the comment insists on. I'll build the DbfExport path with the same expression, process.Object cast to string with a fallback to ACDictionariesFolder, and update the comment to say both steps use that folder. I could have dropped the override from the read instead, but then the caller's folder would be silently ignored, and honoring it in both places matches the intent. The null case behaves exactly as before. A test should run with and without process.Object set and check that the file GetTable reads is the one the export just wrote.

The Set method indexes autoResetEvents with no lock, and its summary admits this. WaitOne adds entries, presumably under a lock on the same dictionary, so a concurrent insert can corrupt an unlocked read of a Dictionary. I'll take the lock only for the lookup and call Set on the event outside it, which keeps the critical section short. I'll also correct the summary. A missing id still throws as before.